The ban-word check quietly hides broken setup. If the word list is missing, the filter turns itself off without any sign. It also looks for its resource differently from the other data tables. A missing or broken resource should fail straight away and visibly, in the same way as the rest of the data loading.

Right now the StreamingData constructor builds its own path from AppContext.BaseDirectory plus "/res/BanWord.txt". When the file is absent it falls back to an empty array, so CheckIfHaveBanWord always returns false and nobody notices. The check also returns false for a null string, and it trims each word and skips empty ones. The other tables find their files through main.AppData.ResPath, for example NewGame.tsv and TownMap.txt. I will read the list through ResPath too and let File.ReadAllLines throw when the file is missing. Once AppContext is no longer used, the System import can go.

Without the guards, passing null now throws at ToLowerInvariant, so the callers need a look. Words are no longer trimmed. A blank line in BanWord.txt would match every string, so the resource's contents need checking. Tests should pin three things: construction throws when the file is absent, matching ignores case, and clean text returns false.